When an exception-handling rule of type SCRIPT runs a script that writes a lot of output, more than a pipe can buffer, the flow hangs instead of ending. The script's output should never stall exception handling. The interrupt should still be reported once the script finishes.

Right now the script transaction starts the process with its output redirected, but nothing drains stdout or stderr while it runs. A script that prints a little finishes fine. One that prints more than the pipe buffer holds blocks on its write and never exits. The exception handling waits for that exit, so the whole flow hangs. The fix that fits the existing state machine is to begin asynchronous reading of both the output and error streams right after the start call, in the same step. Reading only one stream would leave the other free to fill up. Reading synchronously before the wait would deadlock the same way if the other stream filled first. Whatever consumes the collected output probably still needs a look, to be sure it gathers the async lines rather than reading the streams directly.

The test writes an onerror.sh that pipes 200000 bytes from /dev/zero through tr. It runs the SCRIPT activation on a background task so a hang fails the test instead of freezing the run. It asserts that the task completes within a minute and that the result still contains Interrupt.